The main menu's high-score labels build their rectangles with parenthesised integer literals, so each one reads as (543),(363),(300),(132). This is noisy and doesn't match the float-literal style used for GUI rectangles elsewhere. The three labels should be written cleanly and consistently. The on-screen position, the text and the size-based style choice must stay exactly as they are.

MainMenu draws the stored HighScore through one of three GUI.Label calls. The style depends on the value: scorestyle for 99 and below, scorestylesmall for above 99 up to 999, and scorestylesmallest above 999. All three use the same Rect, built from integer literals that each sit in redundant parentheses. Rect takes floats, so the ints are converted implicitly. The code works, but it is cluttered and out of step with the rest of the GUI code, which is probably being normalised to explicit float literals in the same pass.

I will only rewrite the Rect arguments as 543.0f, 363.0f, 300.0f and 132.0f, with the usual spacing before the parentheses. The values are whole numbers, so converting them from int to float changes nothing, and the label lands in the same place. I am deliberately leaving the threshold conditions, the string concatenation and the repeated PlayerPrefs.GetInt calls alone. Collapsing them into an if/else chain or a shared Rect would be a behavioural refactor, and this is a formatting pass. There is nothing new to test. A quick check that the high score still renders in the same spot, with the right style at 99, 100, 999 and 1000, is enough.